The headless runner starts from a blank slate every time. Stored player values and leaderboard scores are neither read at start nor kept at exit. Scripted sessions therefore can't continue earlier progress or check high scores across runs. The runner should keep both between runs, as the real app does when it quits.

Right now Main registers the scenes, sets a 1080 by 1920 screen, loads the scene named by the first argument or "0", then loops over standard input, printing one screenshot line per command. Nothing reads or writes persisted state. Whatever PlayerPrefs and the Play Games leaderboards hold lives only in memory and is lost when the process ends. So a second run can't see what a first run stored.

I'll load PlayerPrefs from "PlayerPrefs.txt" and PlayGamesPlatform from "Leaderboards.txt" before Scenes.Register and before any scene loads. That way Awake or Start code reading saved values sees them. I'll save both after the input loop ends, matching the app saving on quit, rather than saving after every command. The Load and Save calls themselves still have to be written on those shims. They probably need to treat a missing file as empty state. A test should run two sessions in a row and check that a value or score set in the first shows up in the second.